In the lambda script MonoBehaviour, the private coroutines behind the public `getUser()` and the `saveAll()` entry point carry a numeric "1" suffix. That suffix says nothing about their role and reads like a leftover copy. Give them names that show they are the coroutine bodies for those calls, so the class is easier to read and maintain.

Right now `getUser()` and `saveAll()` are thin wrappers. Each just calls `StartCoroutine` on a private `IEnumerator` named `getUser1` or `saveAll1`. Those iterators do the real work: they build a `JSONClass` payload (`saveAll1` sets "did" from `SystemInfo.deviceUniqueIdentifier`) and then carry on with the request. The "1" suffix carries no meaning. It makes the methods look like numbered variants, and a reader may go looking for a "2". Naming them `getUserCoroutine` and `saveAllCoroutine` states what they are: the coroutine that backs the wrapper of the same name.

I'm renaming rather than merging the wrappers away, because `getUser()` is public and callers probably rely on its plain signature. Only the two private iterators and their `StartCoroutine` call sites change, so behaviour stays the same. The methods are private, so no outside code should reference them. Still, I need to search for the old names in case anything passes them by string, for example to `StartCoroutine("getUser1")` or `StopCoroutine`, because the compiler would not catch that. A test only needs to confirm the project still compiles and that calling `getUser()` and `saveAll()` still starts their coroutines.